Under Mono, choosing "always on top" from the context menu makes the form vanish from the screen instead of staying visible above other windows. On .NET it works. The form should stay shown and on top under Mono too, and the second click should restore it as before.

Today the unchecked branch of the menu handler saves this.Owner into savedOwnerForm, sets Owner to null, and then calls SetWindowPos with HWND_TOPMOST. Detaching the owner is needed on Windows because an owned window follows its owner's z-order. Under Mono, though, clearing the owner of a form that is already shown unmaps it, so the window disappears. Under Mono an owned window also stays above, so detaching gains nothing there. I will skip only the Owner = null assignment when Type.GetType("Mono.Runtime") is non-null. I still record savedOwnerForm so the unchecking path stays the same; there it just reassigns the owner the form already has, which is probably harmless but is worth a look.

The dashboard shutter's handler has the same sequence, so it gets the same guard and a summary note. A test should check two things on .NET and on Mono. The form stays mapped and topmost after the first click. After the second click its Owner equals the saved form again.